The boolean parameter of Aligner in the inventory script is named nomVariable ("variable name"), which says nothing about what it holds: whether the player owns the power. The name, and the comment in Update that mentions it, should say what the value means, so readers don't misread the calls.

Aligner takes a bool and the name of a GameObject. It looks the object up with GameObject.Find. If the bool is true, it moves the object to the position of pouvoirs[slotOccuppe] and deactivates that placeholder. The bool is whether the player has the item, such as svg.lunettesJaunes, yet it is called nomVariable. That reads like a string or an identifier. I'm renaming it to possede, to match the "possede" wording used elsewhere in the scripts, like possedeDejaCF, and the comment in Update that explains the parameters gets the same update. The same clean-up of vague parameter names is going on in Limites (objet becomes quantite) and in the Gain methods (gn becomes montant).

This is a pure rename of a parameter local to the method. Callers pass it by position, so the Aligner calls in Update need no change. Behaviour stays the same, including the redundant "== true" test, which I leave alone to keep the change minimal. No new test is needed. It is enough to confirm that the project compiles and that the inventory slots still fill as before.